The setup-checker test for relation settings that differ between clients builds its own second client, E2, by inserting the client row and copying the B0 and C1 dimensions from EN. Then it tears all of that down again. The shared test seed now already has E2 as a second company. So this setup duplicates seed data and would clash with it, and the teardown would delete rows other tests expect. The test should rely on the seeded second client.

At present, SetupCheckerReportsTheRelationSettingsThatDifferBetweenClients loops over three statements. They insert acrclient E2, copy the B0 and C1 rows of agldimension from EN into E2, and add an optional aglrelation B0→C1 for E2. The finally block deletes the aglrelation, agldimension and acrclient rows for E2. Another test now expects two acrclient rows after its block instead of one, so the seed probably carries E2 with B0 and C1 already. Re-inserting the client would likely hit a key conflict or duplicate the dimensions. Deleting E2's client and dimensions in finally would leave the shared database without the second company for every later test.

I will cut setup down to the single aglrelation insert and add a short comment that E2, B0 and C1 come from the seed and that the relation is optional there. The finally block keeps only the aglrelation delete for E2. That removes only what this test adds, assuming the seed puts no aglrelation rows on E2. I should check that before relying on it. I keep the try/finally shape and the CALVAREN07 report assertions as they are, so the test still pins down that the differing required setting between EN and E2 is reported. I could guard the inserts with existence checks instead, but that would hide a seed that drifts from what the test assumes.